The spawn-unit action's check for "all presentation units are ready" lives inline in the presentation-ready event handler and duplicates a separate completion routine. The two copies can drift apart, so the rules for when the spawned-unit list is filled and the handler is unregistered may differ. One shared completion path is wanted, so that behaviour stays consistent.

Right now OnPresUnitReadyEvent adds the new entity to mUnitsReady. Then, if mAllSimUnitsSpawned is set, mAllPresUnitsSpawned is not set and mUnitsReady is non-empty, it walks mUnitsBeingCreated to confirm every id is ready. On success it copies the list into mSpawnedUnits, clears mPresUnitReadyHandler and removes itself from the PresentationEventSystem. The class already has a TryCompletePresReady method right after this handler, which is probably the same completion step, called from elsewhere. Most likely it is used when the sim side finishes after the presentation events have already come in. Keeping two copies means any fix to one may be missed in the other.

I'll have the handler record the entity and then call TryCompletePresReady, rather than deleting that method or keeping the inline loop. I still need to check that TryCompletePresReady applies the same guards. It should require mAllSimUnitsSpawned and not run again once mAllPresUnitsSpawned is set. It should also unregister the handler exactly once, and handle an empty mUnitsBeingCreated the way the old code did. Tests should cover both orderings: presentation events arriving before all sim units spawn, and after. In each case, mSpawnedUnits should end up equal to mUnitsBeingCreated and the handler should be removed.